In the fixed asset detail frame, a user can type a value that is out of range, such as a depreciation life of 1000 years or a negative analysis split share. A message appears, but nothing checks that the rejected value is then dropped instead of kept. The bad value could then cause more messages on save or be stored. What is wanted is that after the message each field goes back to a valid value and the asset saves cleanly with those valid values. This needs a regression test.

The detail frame of the fixed asset form has two kinds of entry that are checked against a range. One is the life-in-years cell of the depreciation grid. The other is the share column of the analysis code split grid, which appears only when the company's asset accounting setup has AnalysisCodeSplit turned on and points at a code table. Each rejected entry posts a message to the shell. Whether the value is then reset, and what gets written to the database afterwards, is not pinned down by any test. I still need to check how each grid handles a rejected edit, rather than assume.

I want one test that covers the whole sequence. It builds a REGION analysis table holding only NORTH and turns on the split in the setup. It creates a machine asset and opens the form on the MACH group. It runs DetailAction, enters "1000" as the life years, adds a split row, picks NORTH through the combo editor, and enters "-5" as the share. Exactly two messages should follow, one per rejected entry. I clear them and run SaveAction, and from there no new message may appear. That is the real check, because a value that was kept would probably be flagged again on save.

Last, I reload the asset. The first area's PeriodInYears should be 0, and the single split line should carry a share of 1. This shows the edits were reset rather than clamped or saved as typed. Using Single() also checks that no extra split rows were left behind.